The Read and Write overrides on this Grasshopper component give their locals odd names with leading and trailing underscores, such as _componentId_, _chunk, _write_id2str_, _ids_2str_ and _chunk_. These read like fields or generated names and don't say what the values hold, which makes the serialization code hard to follow and review. The locals should have plain, descriptive names. Behaviour must not change: the same chunk and item names, the same stored text layout, and the same restore logic.

Read looks for the chunk named by ggStrings.elements_global_actions and, if it holds an "m_components_id" item, splits that string on newlines. The first line goes into m_components_id and is compared, ignoring case, with the component's own InstanceGuid. Only when they match does it clear m_ids and rebuild it, along with m_ids_2str, from the remaining lines, joining them with "\n". Write builds that same layout, the GUID followed by a newline and m_ids_2str, and stores it only when m_ids_2str is not empty. Nothing here is broken. The trouble is that the locals look like members: _componentId_, _chunk in Read, _chunk_ in Write, and _ids_2str_, which is also confusingly close to the real field m_ids_2str.

I'm renaming them to componentId, chunk, storedText and storedLines. These say what each value is: the chunk handle, the raw stored string, and its split lines. storedLines in particular can't be mistaken for the m_ids_2str field. I'm keeping length, match and the fields as they are, because they already read clearly or belong to the component's state. The string keys and the split character stay exactly the same, so files saved before and after the rename stay compatible. The comment about failures being printed also stays.

The renames only touch locals inside these two methods, so nothing else in the project needs to change. A round-trip test is still worth having. Write a component that has ids, read it back on the same instance, and check that m_ids and m_ids_2str are identical. Then check two edge cases. A stored GUID that doesn't match must leave m_ids untouched. An empty m_ids_2str must write no chunk at all.